The Graph Options window test copies, line for line, the main-window test that checks the Top, Transparent and No Border boxes and the borderless drag. The two copies have already drifted: the graph copy never checks that clearing Transparent restores full opacity. Both windows should be checked the same way, from one shared routine.

Today the graph-options test opens the Graph Options window. It ticks checkBox_Top, checkBox_Transparent and checkBox_NoBorder and asserts TopMost, an opacity of 0.7 and FormBorderStyle.None. It drags the form itself, with mouse events from (5,5) to (15,25), and expects the window to move by (10,20). It then clears No Border and expects FixedDialog. The main-window test in the other test class does the same, with four differences. It drags textBox_Out rather than the form, its mouse events run from (10,10) to (30,15) for a move of (20,5), it expects Sizable when the border comes back, and it also clears Transparent and expects an opacity of 1.0.

I'll pull that sequence out into a static helper in the main-window test class, next to the test it comes from. The helper takes the window, the control to drag, and the expected bordered style, because those are the only points where the two windows differ. The graph test passes go twice, since the form is its own drag target. It now uses the main test's drag offsets instead of its own, but the dragged form still has to land at the start position plus the mouse delta. It also gains the opacity-restore check, which pins down that unticking Transparent on Graph Options returns the opacity to 1.0. The helper has to be internal so the graph test class can reach it.